In the room scenes, the player walking into a moving machine part such as the tube head sets off the collision warning and stops the machine, as if the player were another part. The machine should ignore the player, and this should hold when the player's body returns from another camera and when hidden parts are shown again.

Right now `Collisions` wires up `noPhysicsCollisionManager` so that moving parts stop and back off on contact, ignoring only the column and collimator each part touches at rest. Nothing excludes the player's collider, so a player standing in the tube head's path reads as a collision. I'll add an `ignoreCollision` component on the machine, pointed at the player and at every collider under `machineParts`, inactive ones included. I'll also add `ignoreCollisionOnEnable` on the player, because the body probably gets disabled and re-enabled when it moves between cameras and would lose the ignore. I'd rather build this on the existing ignore scripts than special-case the player inside the manager. The free receiver, `machineParts[8]`, is shown and hidden by presets, so it also needs `ignoreCollisionIndividual` to pick up the ignore again each time it appears.

In the tube-head test, after the existing column checks, I'll hold W for up to 50 frames and record whether the red warning or `collisionHappening` ever turns on. The test must confirm that the player's collider really intersects the head, so a pass means the contact was ignored and not simply missed. The error count must also stay at zero.